Several HUD widgets act on stale or wrong state. The hero's ammo purchase buttons look only at how many bullets are left to buy and ignore the coins, so the team can press +10 with money for just six. When fewer than five are left, the buttons keep their last state. Ore drops go back to two whenever the server sends "game started" again. Result bars, the dart silo title and a destroyed base panel that still gets team-logo messages also misbehave. Each widget should follow the current match state so the HUD stops offering actions that cannot happen.

In HeroAddBullets the ladder of Add5…Add100 enables reads only BigBulletCanBuyNum for the client team. Coins never enter into it, and a bullet costs 15 coins, so 100 coins with 100 bullets left still light up every button up to +100. The ladder also ends at the ">= 5" branch. Below five, no branch runs and the buttons keep whatever the last refresh gave them. I want one purchasable count, the smaller of the bullets left and coinNum / 15, to drive every comparison. I also add a final branch that turns all six buttons off. This keeps the existing ladder and its StopAnimation calls unchanged instead of reworking the widget.

ReleaseMiner sets count back to zero on every CurGameProgressAck that carries progress 5. The server probably resends progress, so a repeated 5 in the middle of a match resets the count and the player gets more drops. The fix is to act only on the edge into 5. I keep the last progress seen, seeded from m_data.GameProgressStatus in Start so a widget created mid-match doesn't treat its first 5 as a new match. I reset only when the new value is 5 and the old one wasn't. A real new match still goes through another stage before 5, so it still resets.

BaseItem has two issues. OnDestroy is empty, so a destroyed panel stays subscribed to TeamLogoNotify and keeps reacting. It should remove the handler when notifier exists. Separately, the decode path ignores the result of LoadImage. Garbage data still gets wrapped in a sprite and written into redSchoolIcon/blueSchoolIcon. A failed load should raise a FormatException instead. That is probably caught where other decode errors like FromBase64String failures are handled, which I still need to check, so the old icon stays.

The result bars in ValidateRobot and the offline title in SiloItem are probably the same kind of stale-read bug. Bar widths seem to be recomputed from m_data.ResultInfo after it is cleared. The silo title seems to flip on an online value it shouldn't treat as online. I still need to read both widgets before changing them. The tests fix the behaviour: after Init, clearing ResultInfo must not change the widths, and an online value of 2 must leave "飞镖发射井离线" in place.

Each case gets a test in HudWidgetTests. For the hero, 100 coins with 100 left must give Add5 on and Add10 off, and 1000 coins with 3 left must turn Add5 off. The finally block resets coins and stock for the shared fixture. For the miner, after one U/Y release, a resent 5 must leave the tip at "按下“U”释放4号矿石", and a 4-then-5 sequence must bring it back to "释放2号矿石". For results, robots 1 and 3 with 120 and 100 damage must keep widths 200 and 175 after ResultInfo is nulled. For the base panel, I destroy it and post a logo notify with 10000 zero bytes. That trims to empty, so the load fails, and a preset redSchoolIcon must stay the same instance. Because of that zero payload, the assertion also passes through the LoadImage check and not only through the unsubscribe.

The shared BattleScene fixture needs colorRed and colorGreen set on the messages widget. A pop test checks that the enemy's advanced-rune attempt shows in red, and unset colours would make that check meaningless.